For a folder whose process rows hold several stored phases within the same tens (for example 21 and 25), the phase ranges come back as separate entries that are all reported as phase 2. Each reported phase should appear once, spanning all of its rows.

The query in getPhaseRanges already reports CAST(PHASE/10 as INT), which relies on PHASE being BIGINT so that the division truncates. But it groups by the raw PHASE. Every distinct stored value therefore gets its own row, with its own min and max of the converted datetime. Stored 21 and 25 become two ranges, both labelled 2, and callers probably treat them as duplicate or overlapping phases. The fix is to group by PHASE/10, the same expression that is reported. Then ZACATEK and KONEC are the earliest and latest times across all sub-phases of that tens.

The SELECT expression and the ORDER BY can stay as they are. ORDER BY PHASE should resolve to the select-list alias, but that is worth confirming. The reader keeps column 0 as an int because of the CAST. Values in different tens, such as 19 and 21, stay separate ranges. A test should use rows stored as 21 and 25 in one folder and expect a single range for phase 2, with the minimum and maximum taken over both.